In the scene with build index 1, a screenshot goes only where the save dialog puts it. Data.LastScreenshot still points into the screenshot folder, where no file exists, so sharing the last picture from that scene fails. The PNG should always exist at the path LastScreenshot gives.

Right now the screenshot routine branches on SceneManager.GetActiveScene().buildIndex. In scene 1 it opens FileBrowser with a PNG filter and saves the bytes wherever the user picks. Only in other scenes does it call File.WriteAllBytes(Utils.screenshot_path + fileName, bytes). After that branch it sets Data.LastScreenshot to Utils.screenshot_path + fileName in every case. So in scene 1 the stored path points to nothing. If the dialog is cancelled, nothing is written at all. The share button probably reads LastScreenshot, so it has no file to send.

I could set LastScreenshot to the dialog's chosen path instead. But that path arrives in an asynchronous callback, and on cancel there is no path at all. The simpler way is to write to the screenshot folder unconditionally before the scene check and keep the dialog as an extra copy in scene 1. That way LastScreenshot is always valid, even after a cancel. I'll update the comment to match.

A test should pick a picture in that scene, press the share button, and assert two things: the output names Data.LastScreenshot, and that file exists. The other edits that go with this look related. One is the shutter button showing the screenshot panel. The other is the inventor screen removing its QR listener in OnDestroy, which the test's new visit to the Inventor screen probably needs.